The DAC field declarations in the DorriDor namespace spell out the full attribute class names, such as PXDateAndTimeAttribute, PXIntAttribute and PXStringAttribute. This is inconsistent with the usual Acumatica style of short attribute names and adds noise. The declarations should use the conventional short form, with no change in behavior.

Right now the unbound fields StartDate, EndDate, Page and ShipNotifyXml are decorated with the full attribute class names. C# lets an attribute be written without its "Attribute" suffix and resolves it to the same type. So writing PXDateAndTime instead of PXDateAndTimeAttribute, PXInt instead of PXIntAttribute, and PXString instead of PXStringAttribute changes nothing at runtime. Field types and display names stay the same, and the PXUIField attributes next to them already use the short form. I am not adding constructor arguments or switching to DB-bound variants, because the goal is only consistent style.

A sibling class in the same namespace has the same issue on its StartDate, EndDate and Xml fields, so I am fixing it at the same time. There is no behavior to test beyond a clean compile and the screens showing the same labels. I should also search the rest of the project for other spots that still use the full suffix.